The camera depth checker has no test coverage, so nothing confirms how it places its cameras. With the lobby check type it should set its cameras to the scene's depth, which is 1.9 outside the hall. With the max-depth check type it should place them one above the other active cameras. A regression would break camera layering and go unnoticed.

I'm adding a theory to the hall of fame tests so the CameraDepthChecker is pinned down for two check types. The checker probably does its work when its GameObject becomes active. So I build the camera and checker on an inactive object, set m_cameraList and m_checkType, and only then activate it. That way the check runs with my configuration and not with defaults. For CHECK_LOBBYSCENE, after GameHost.ToLobby() the expected depth is 1.9, the scene depth outside the hall. For CHECK_MAX_DEPTH I add a separate active camera at depth 40, so the checked camera should land at 41.

I still need to confirm that 40 is the highest depth among the active cameras in the lobby scene. If it isn't, 41 would be the wrong expectation. I also need to check that the checked camera doesn't count itself when the max is computed. I destroy both GameObjects at the end so later tests don't inherit an extra camera. The float equality is exact, which should be fine for these values.